The canvas keeps the screen that is showing right now in a static member called `l`. The name says nothing, yet the login, logout, restart and farm tests read it constantly (which screen is up, casting it to reach a screen's private fields), and so does app code such as the shop image loader. Every reader has to remember what `l` means. Give the current screen a descriptive name that says what it holds, and use that name everywhere the current screen is read. Nothing the game or the tests do should change.

Right now every place that asks "which screen is showing?" reads `BaseCanvas.l`. In this test file that covers a lot. It checks the login screen's private `mode` byte before choosing an option. It waits for `AreaSelectScreen` after a login, and asserts `LoginScreen` after a wrong password or an unreachable server. It reads `optionToggle` after a restart, and waits for `LoginScreen` after logout or a lost connection. The shared helpers use it the same way in `Restart`, `LogIn`, `Fill`, `LogOut` and `Field`. So do the farm and home tests, and `ShopImageLoader` in the app, which casts it to `GameScreen` to read `Title` and then to `ShopScreen`. The name `l` says nothing about any of this. That is the whole problem: the code works, but it is hard to read.

I will give the member the name `CurrentScreen` and update every reader. I considered a cheaper option: add a well-named accessor next to `l` and leave the old name in place. I reject it. Two names for one thing invite new code to keep using `l`, and a reader would have to check that both really point to the same object. One name, used everywhere, is clearer. The rename is mechanical: the type, static-ness and meaning stay the same, so casts like `(GameScreen)BaseCanvas.CurrentScreen` and `as ShopScreen` behave as before.

There are a few things to watch. Many tests call `Private<T>(screen, "mode")`, `"optionToggle"`, `"serverDialog"` and field names passed to `Field`. Those strings name fields on the screen object, not on the canvas, so they do not change. Anything that reaches the canvas member by a string name, though, would not fail to compile after the rename. It would break when it runs. I still need to search the project for reflection or string lookups of `"l"` on `BaseCanvas` before I trust the compiler to have found every use. A one-letter identifier also makes plain text search noisy, so I will work from compiler errors and symbol references, not from grep.

`Restart` stores the old screen object and waits until the current screen is a `LoginScreen` that is a different reference from the old one. That reference comparison must stay exactly as it is after the rename, or the helper could return before the new program has built its login screen. Likewise, `LogIn`'s early return depends on `BaseCanvas.CurrentScreen is LoginScreen == false`, and the operator precedence must be kept as written.

Beyond this file, the other places to update are the shared test helpers, the farm, home and messaging tests, and app code that reads the current screen, such as `ShopImageLoader`. The definition inside `BaseCanvas`, and whatever in the core assigns the screen when navigating or pushing a screen, must be renamed too. I expect more files than the ones I have listed so far. A full build is the check that none were missed.

No new test is needed, because behaviour does not change. The existing suite is the evidence. Login with the right and wrong password, remembered credentials across `Restart`, logout to `LoginScreen`, lost connection, the unreachable server, password change, and the shop opening through `ShopImageLoader` should all pass exactly as before. If any of them now times out in an `Until` waiting for a screen type, that would point to a missed writer of the member, not a reader.